In the code that reads measuring-point records from binary files and fills the data grid table, the start-value strings are first set to an empty string and then immediately overwritten. This redundant code should be tidied up, with no change in what the grid shows.

In the first reader loop, start_U is set to "" and then right away set to float_A.ToString(), so the blank is dead. In the second loop, start_U1 is declared with "", then set to float_A / 1000 as a string before any read. So neither empty value is ever seen. In the first loop I drop the redundant blank, which leaves end_U = "" followed by the ToString assignment. In the second I declare start_U1 at the point where it gets its value. The division by 1000 and the comment explaining it stay as they are.

I leave end_U and end_U1 alone. They may be filled inside the later loops over j, so their empty start may matter, and that still needs checking. start_U is probably declared outside this block, so I only remove the statement and not the variable. Behaviour should not change. A test that reads a sample file should confirm the grid rows and values match before and after, including the divided values such as 20 shown as 0.02.